The rebar data-access code for the SQLite tables is hard to read because several local names mislead. A variable called `dicSql` is a list of `XcSqlAndParameter`, not a dictionary. The per-row separator is held in something called `tmp`. Several query and execute methods store a result in a local only to return it on the next line. I want these names to say what the values are and the pointless temporaries gone, so the next person working on these batch inserts is not misled. Behaviour, including return values and the generated SQL, must stay exactly the same.

The bulk insert builds a `List<char>` called `dd` that starts with ten '?' placeholders. For each `RalvoZaDB` row it appends either ';' or ','. The character is taken from a one-character string named `tmp`, chosen by `++j % 50 == 0`. Each row's parameters go into an `XcSqlAndParameter` that is added to `dicSql`. After the loop, the SQL text is formatted with `dd`. Only the first entry gets `SqlStr`, and the whole list goes to `SqliteHelper.ExecuteSql`. The rebar insert further down has the same `dicSql` shape with a fixed statement. `GetReportRebarData` and `GetAllRebars` each fill `lstDb` from `RalvoZaDB.FromDatatable(dt)` and return it at once. The command-list method stores `SqliteHelper.ExecuteDbCommands(lstSql)` in `sucCount` and returns it.

Nothing here is broken. The problem is the names. `dicSql` makes a reader look for key lookups that never happen, and that matters because the list's order is what ties the SQL text to the first entry. `tmp` hides that the value is a statement separator, and the comment next to it has to do all the explaining. The one-line temporaries add nothing.

I will rename `dicSql` to `lstSqlAndParams` in both insert methods and `tmp` to `separator`. The three temporaries will become direct returns. I could go further: turn `separator` into a `char` and drop the `[0]` indexing, or fold the first-entry-carries-SQL convention into a helper. Either would change the shape of the code rather than just its names. The point is a rename with zero behavioural risk, so I keep the string plus `[0]` and leave the list handling as it is. Method signatures stay put, because the business layer calls `GetReportRebarData` and `GetAllRebars` by name.

This kind of change has few edge cases, but some behaviour must survive untouched. The empty-input path still checks the count and returns 0 without calling the helper. The separator rule keeps the pre-increment, so the pattern the comment describes holds: for 100 rows, `dd` ends up with ten '?', 98 ',' and two ';'. `string.Format` still receives `dd.ToArray()`. Only index 0 gets `SqlStr`. I need to rename every occurrence in each method, because a missed reference would fail to compile. That is at least a loud failure rather than a silent one.

The same cleanup reaches the surrounding code, so the naming is consistent everywhere:
- The business-layer wrappers for `GetReportRebarData` and `GetAllRebars` return the data-layer result directly.
- The column and beam table matching in the UI uses `list2` and `dic2`. These become `matchingColumns`/`matchingBeams` and `rowByColumn`/`rowByBeam`.
- The slab and beam element data classes rename `flag`, `num`, `strSQL` and `str`. They become `fieldMissing`, `affectedRows` and `sql`.
- The duplicate-mark error messages and the first-row-claims-the-element logic must come out identical.

A test should check that behaviour did not move:
- Bulk insert of an empty list returns 0.
- For a known number of rows, the formatted SQL has separators matching the every-50th rule.
- The list passed to the helper carries `SqlStr` only on its first element and one parameter set per row.
- The two query methods return the same rows as before.
- The command-list method returns whatever count the helper reports.